Reading parameters from a node with ReadValue or ReadAttribute sends the requests, and the calls can report success, yet the DataInfo objects the caller passed in are never updated. Their value, default, min, max and attribute fields keep whatever they held before, so anything that reads them afterwards sees stale or empty data. The caller's own DataInfo items should receive the values the node returns: the current value after ReadValue, and default/min/max/attribute after ReadAttribute. This is what callers expect when they hand in the items to be read.

Right now ReadValue calls ReadParamTwoway with function 0x01A1 and passes null for the merge target. ReadAttribute does the same four times, for 0x01A2 through 0x01A5, each with its own ParameterReadMergeDestination. The merge destination says which field a reply should land in. With a null target, though, the parsed reply probably has nowhere to go, so the caller's DataInfo objects are never written. I still need to confirm in ReadParamTwoway how a null target is handled, and that it looks up entries by the (index, subIndex) pair.

The fix is to build the target from the caller's own items. I'll make a dictionary keyed by (Index, SubIndex) that maps to the same DataInfo instances, so merging writes straight into what the caller holds. Copying the items would defeat the purpose, because the caller would never see the new values. In ReadAttribute I build the dictionary once and share it across all four phases. The destinations are different fields, so they don't clash.

A few edge cases matter. A null collection gives an empty dictionary instead of throwing. Null elements are skipped. If two items share the same index and subindex, the later one wins, so only that instance gets updated. That is acceptable, but worth knowing. I also want to confirm that ReadParamTwoway does not mutate or clear the dictionary between calls.

A test should use a fake transport that answers 0x01A1 for a known index and subindex, then check that the passed-in DataInfo's value changes. A second test should do the same for ReadAttribute and check that default, min, max and attribute each get filled. It's also worth checking that a null or null-containing input does not throw.